The gold warehouse deposit screen has two problems. First, the input window's message about how much more can be deposited shows the full storage cap instead of the room left after what is already stored. Second, after a failed deposit, closing the error dialog reopens the amount input but leaves the confirmation window active behind it. The remaining amount should be correct, and only the input window should be left open.

The message reads "残り｛0｝{1}まで預けられます", so it is meant to show the remaining amount. Yet the value passed to the 1995 format string is maxStoreMax, the total capacity. depositMoney, the amount already stored, sits right next to it and is already used for DepositLabel. Passing maxStoreMax - depositMoney gives the real remaining headroom. Whether depositMoney can ever exceed maxStoreMax, which would show a negative number, is worth a look. I probably won't clamp it unless server data allows that. A test should check that with a nonzero deposit the message shows the difference.

In CreateDepositFailedDialog, the OK callback only reactivates moneyInputWindow, so confirmWindow stays active underneath. The existing comment even notes that the confirm window is not hidden. I'll hide confirmWindow in the same callback, just before re-showing the input window. Hiding it when the dialog is created would also work, but doing it in the callback keeps it visible behind the error until the user acknowledges. I still need to check that confirmWindow is always set whenever this failure path runs. A test should verify that after OK only the input window is active.